The WashGUI test project's helper code is scattered and copied between test classes. The model tests keep their own private routines for reading grid cells and querying the model database. The layer tests and slip tests each define their own shapefile writers and handlers for answering dialogs. They also reach for the active model through the long `WashGUI_ArcMap10.WashGUI.ActiveModel` path. This makes tests longer than they need to be, and the copies can drift apart. I want one shared set of helpers that every test class uses, and the model tests rewritten to use them.

Today the model tests carry two private helpers of their own. `Cells` walks a feature cursor over the grid feature class and returns the raw `IFeature` objects. Each test then digs values out with `get_Value(Fields.FindField(...))`, which makes every assertion long and noisy. `ModelWideRow` opens a `SqliteConnection` on `Core/WashModel.mdb` in a given folder and reads `ModelName`, `ModelDescription` and `CellSize` from `ModelWide_Parameters`. It asserts there is exactly one row. Elsewhere the tests fetch the active model through `WashGUI_ArcMap10.WashGUI.ActiveModel`. The layer tests have a static `Layers` class with `WriteShapes`, `Rect`, `Pick` and `Answer`. The slip tests have their own `Answer`, `Pick` and a `Dispose` override, so the same ideas exist in several places.

The cause is simply that helpers grew where they were first needed. I am moving them into the `ModelTest` base class, which every test class already derives from. There they become one documented surface: `Active` for the active model, `Rows` to query WashModel.mdb, `Features`, `Grid` and `Cells` to read the grid, and `WriteShapes`/`Rect` for data. Dialog answerers such as `Pick` and `Answer` join them. I am adding them to the base class rather than keeping a static `Layers` class, because the dialog helpers need the test instance for `On`. As members they no longer need the test passed in, and the header comment can describe them once.

In this file, `ModelWideRow(folder)` becomes `Rows("SELECT ... FROM ModelWide_Parameters").Single()`. `Rows` takes no folder, so it must resolve the database from the active model. The test already asserts that `model.ModelFolder` equals `folder`, so it still checks the same file. `Single()` keeps the old guarantee of exactly one row, though it fails with an exception rather than an assertion message. The expected `1000L` stays, since Sqlite returns the integer column as a long.

The grid loop switches to `Features(fc, "gridRow", "gridCol", "Row_Col", "CentroidX", "CentroidY", "GridArea")`. I expect it to return one `object[]` per feature with the values in that field order, so the loop indexes `c[0]` through `c[5]` and keeps the same casts and tolerances. The two-triangle test uses `Grid("GridArea")`. That is probably a dictionary keyed by `Row_Col` with `object` values, so the comparison needs an explicit `(double)` cast. Its `NewModel` result is no longer used, so the local variable goes. The open, reopen and copy tests just read `Active`.

With the Sqlite and cursor code gone, `Mono.Data.Sqlite` moves to the base file, and this file drops that using. `System.Linq` and `ESRI.ArcGIS.Geodatabase` stay, for `Single`/`OrderBy` and `IFeatureClass` uses. The base class `Dispose` should close leftover forms before closing the model, since some forms need the model while closing. Then the slip tests' override can go. The layer and slip tests need updating to call the base helpers. Their now-unused usings, such as `DataSourcesFile` and `Sqlite`, come out.

This is a test-only refactor, so what must be pinned down is that every assertion checks the same thing as before. That means the 16-cell count, the `row-col` naming, and the centroid formulas from 502000/606000. It also means the half-cell areas on the diagonal, the single `ModelWide_Parameters` row, and `AssertNoMessages`. The suite still runs one test at a time on the shared host, so `Active` reads the one active model without contention.